Gamepad sticks, the D-pad and the analog triggers cannot drive the game today. Only keyboard and mouse axes have names the input code can refer to. Players with a controller should be able to move, look and press buttons with it. The sticks and the keyboard axes should feed the same movement values.

The button code table names the keyboard movement axes and MOUSE_HORIZONTAL and MOUSE_VERTICAL, as well as the virtual button ids like PRIMARY_ACTION. It has no name for any gamepad axis. The input controller that builds an interpreter per mapping therefore has nothing to pair a gamepad control with. I want the left stick's horizontal to sit beside the keyboard horizontal under HORIZONTAL, so whichever is stronger wins. I am adding string constants for both sticks, the D-pad axes and the two trigger axes. Their values match the axis names the project's input settings probably use, such as JoystickLeftHorizontal and DPadVertical. I keep constants rather than literals, matching how the rest of the table is used.

The trigger axes need distinct names from the existing TRIGGER_LEFT and TRIGGER_RIGHT buttons, so I suffix them with Axis. The input settings and the Refs scene references for these gamepad controls still need checking against these names.

Tests should pin several rules:
- The strongest axis wins, and near-zero values read as 0.
- The D-pad fires once per push past its threshold, not while held, and 0.4 does not count.
- A mapping that is not in use, like the left trigger, sends nothing.